UserDetails still builds its encryption helper from the old `utils` class in GetUserDetails and in the save path that encrypts the username and password. The helper class is now `utils1`. Both spots need to use it so the project compiles and credential encryption keeps working.

Right now UserDetails creates `New utils` in two places. The first is GetUserDetails, which probably decrypts stored credentials with DecryptString when blnUNPWDEncryption is set. The second is the later block that encrypts strUsername and strPassword with EncryptString and an empty key. The comment there says that empty key has to match the DecryptString calls in GetUserDetails. The helper class these calls rely on is now `utils1`, so both instantiations should point at it. The name itself is unclear, but it is what the rest of the project expects.

I'm only swapping the type in those two declarations. The calls, the empty key and the blnUNPWDEncryption checks all stay as they are, so encrypt and decrypt stay symmetric. I'll search the rest of the project for remaining `New utils` references, because they would probably fail the same way. A test should save a user with encryption on, read it back through GetUserDetails, and check the username and password match the originals.